The socket listener code hard-codes 1024 as the receive length in several BeginReceive calls instead of using the size of the buffer it reads into. It also allocates a local buffer in StartListening that is never used. Receive lengths should follow the buffer's declared size, so that resizing the buffer cannot cause a mismatch, and the dead allocation should go.

In this file, BeginReceive is called with state.buffer and a literal 1024 in three places: where a new connection's StateObject is set up, in ClientRequestCallback when more data is needed, and in ReadCallback for the same case. If StateObject.BufferSize ever differs from 1024, these calls either under-use the buffer or ask for more bytes than it holds, and the second case throws at runtime. StateObject.BufferSize already exists and probably sizes state.buffer, so I'll pass it in all three calls. Adding another constant would just create a second source of truth. StartListening also allocates a 1024-byte local called Buffer that nothing reads, so I'll delete it.

The other listener has the same pattern, with literal 1024 receives and an unused 10240-byte local, so I'll fix it the same way. Both are probably in the same namespace and use one StateObject, but I still need to check that each StateObject.BufferSize is the intended size. Behaviour should not change while BufferSize is 1024. A test should send a payload larger than one buffer and check that the reassembled request is complete.